In LevelSelect, three methods take an object but call the parameter `id`: activateButton (a BonusButtonMenu), bonusClick and addBonus (a LevelSelectBonus). Each of these objects also has its own `id` field, so the code reads as `id == buttons[i]` and `id.id`, which is confusing. The parameters should be named for what they hold, with behaviour left exactly as it is.

activateButton receives a BonusButtonMenu and compares it by reference against each entry in buttons. bonusClick receives a LevelSelectBonus. It empties any slot whose `id` equals the bonus's `id`, puts that value into the hovered slot, and moves the hover on if the next slot is empty. Calling the object parameter `id` clashes with the integer `id` field on both types, so `id.id` and `buttons[i].id == id.id` are hard to read. I plan to rename the parameters to `button` and `bonus` and go no further. Renaming the field would spread into the other classes, and a local `id` would still shadow the same concept.

This is a rename of parameters only. I'll update every use inside the two method bodies. addBonus has an empty body, so only its signature changes. The types, the comparison logic and the next-slot expression all stay the same. C# callers that pass arguments by position are unaffected. A caller that uses a named argument such as `id:` would break, and the Unity inspector event bindings probably don't depend on parameter names, so both are worth a quick search. A test should confirm that bonusClick still clears a duplicate slot and moves the hover forward only when the next slot is empty.